The de-identification code in Almevan.Shared.Xml refers to DeIdentificationValueDictionary and its provider by short name. That name is now ambiguous, and this breaks or risks breaking the build. References should point unambiguously at the entity types so the project compiles cleanly.

DeIdentificationContext overrides ProcessedElements as a PersistentDictionary keyed by DeIdentificationFieldGroupIdentifierBase with DeIdentificationValueDictionary values. It lazily builds a GenericPersistentDictionary with a new DeIdentificationValueDictionaryProvider, using short names. The XML de-identifier and the console setup use the same short names. Probably another type with the same simple name is now reachable inside Almevan.Shared.Xml or one of its sub-namespaces, which makes the compiler's lookup ambiguous or resolve to the wrong type. I'm not yet sure which type that is and still need to check.

I could rename the clashing type or add a using alias. Fully qualifying with Almevan.Shared.Entity.DeIdentification is the least invasive option and leaves the public override signature intact for callers. Every reference has to agree, including the GenerateNewValue parameter, the local valuesDictionary, the similarGroupIdentifier KeyValuePair type and the provider construction in the console code, or the types will not line up. I'm also cleaning out now-unused usings. The check is a clean build, plus a test that ProcessedElements round-trips a value dictionary through the persistent store.